Several identifiers across the print service host are misspelled or unclear, which makes the code harder to read and search. In this file, the method that rebinds the HTTPS certificate after a port change is spelled with an odd "SSl" casing, and its summary comment reads "Binds the s ss certificate to new port." Related spellings elsewhere are also wrong, for example "conextMenu" and "Customfileds". The wanted outcome is consistent, readable naming and documentation, with no change in behaviour: the same netsh commands run, in the same order, after the same port assignment.

When the HTTPS port changes, the code stores the new port in Program.Setup.Settings.ServicePortHttps and then calls the private method BindSSlCertificateToNewPort. That method builds four netsh strings: delete the sslcert binding on 0.0.0.0 for that port, delete the urlacl, add the urlacl for EVERYONE, and add the sslcert with the stored Thumbprint and a new Guid as appid. It runs them in that order. The only problems here are the name. "SSl" should follow .NET acronym casing as "Ssl". The local addSSlCert has the same fault, and the summary comment is garbled.

I plan a pure rename. The method becomes BindSslCertificateToNewPort, the local becomes addSslCert, and the summary says it binds the SSL certificate to the new port. The method is private, so the call site in this file is probably the only caller, but I still want a search of the solution to confirm that nothing else refers to the old name. The command strings, the order in the list, and the call placed after the port assignment all stay exactly as they are, because the comments depend on that ordering. The same cleanup covers other files: contextMenu, CustomFields, and clearer local names in the device and template code. CustomFields is a public property marked Browsable(false), so its callers, such as the property descriptor code, have to change with it.

This changes no behaviour, so no new test is needed. A successful build is what confirms the rename. If any existing tests or reflection code name these members as strings, they need a check.